The example host's "wait" command crashes on a bad or missing number, and it reads "0.5" differently, or fails outright, on machines whose locale uses a comma as the decimal mark. A typed script should run the same everywhere and should not stop on a typo.

Today the "wait" case calls float.Parse(arg) inside the loop condition. That means the argument is parsed again on every pass. Parse follows the current culture, so "0.5" can fail or be misread under a comma-decimal locale. Any non-numeric or empty argument throws, which ends the command loop rather than skipping one line. I parse once before the loop with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so scripts mean the same thing on every machine.

On failure, seconds stays 0. Because t starts at 0.05f, the loop then runs no frames and the command simply does nothing. That seems better than crashing a scripted run, but I might print a message like the "no host mod" line does. Negative values also run no frames. A comma-written "1,5" now fails to parse instead of being read by locale. The README probably deserves a look to confirm it documents a dot decimal.

A test should pin down two things. "wait 0.5" advances frames under a comma-decimal current culture. "wait" with junk or no argument returns to the prompt without throwing.